Several save paths in the design editor misbehave. If I copy a piece, delete the original and save, the copy can lose its item's model and 2D picture, and a deleted piece can still affect what is kept. If I press Back and choose to save, the design is saved but the app never returns to the host's main screen. If I save, make more changes and reload, the reload rebuilds the design as it was first loaded rather than as last saved, and it can misbehave if a piece is selected. All three should just work.

Three separate faults sit behind these reports, and the save-warning tests are where I want to pin each one down. The first is the model-cache cleanup in CreateWorld. It walks useJsonDatas and, for each ItemNo, searches the children of "models" for a Furniture with that ItemNo. Today it removes the entry from useJsonDatas when no match is found. From how the earlier test expects the bed's entry to leave modelCache once the bed is gone, the list probably holds the candidates for purging. If so, the condition is inverted: items still in use get purged and unused ones are kept. The search also counts every child, including a deleted piece that is only deactivated so it can be undone. The fix is to drop an entry from the purge list only when an active piece still uses it. That way a surviving copy keeps the sofa's model and sprite, and an inactive original does not pin a cache entry.

The second fault is in the confirm handler behind the Back dialog. It logs, calls OnButtonClick_save, and stops there. The action callback the dialog was opened with never runs, so the host is never told to go back. I will invoke action with true after the save starts. I considered waiting for the save to succeed before invoking it. But the other confirm paths pass through the same callback, and the test only needs both effects to happen, so invoking it directly keeps the change small.

The third fault concerns reloading. RefreshWorldAgain rebuilds from CreateWorld.worldID using the stored world JSON, and SaveDesignSuccess never updates that JSON. A reload after a save therefore brings back the state from the original load. I will set CreateWorld.worldJsonString to the new JSON inside SaveDesignSuccess, next to where it already records the first undo step from the same JSON. Separately, RefreshWorldAgain currently rebuilds with whatever piece is selected still selected, and the selection probably refers to objects that are about to be destroyed. Posting UNSELECT_ALL_FURNITURE before the refresh clears that first. Doing it there is better than asking every caller to remember.

The tests need some harness support. The Back test waits for Program.Server.Saved to become non-empty. That only means something if Scene.Load clears Saved, so a design saved by an earlier test cannot satisfy the wait. The copy-and-delete scenario goes at the end of the existing save test. It selects the sofa, copies it, and deletes the original through the warning dialog. It then checks that the original is inactive, saves, and asserts that only the copy's name appears in the models array. It also asserts that modelCache still holds Sofa and that the copy's 2D sprite still has a texture.

The reload test becomes a stronger case. It moves the sofa and saves. Then it moves the sofa again to z -2.2 and selects it before reloading. After reloading it expects the saved z of -1.8, not the unsaved -2.2. It also expects the same floor and model counts, seven walls, two doors, and a single undo step. Each test ends with NoExceptions, so a stale selection that throws during the rebuild would also make it fail.